Some GUI drawing code carries casts that change nothing: an explicit conversion to double when dividing an int width by a double, and an explicit cast of a byte alpha to int. The clutter makes the math harder to read and trips analyzer warnings. These casts should go, and the behaviour must stay exactly the same.

In the grid setup, `gridWScale` is computed by casting `grid.Width` to double before dividing by `atan20`. `atan20` is already a double, so C# promotes the int operand anyway and the result is the same without the cast. In `PaintGraphLineHorizontal`, `alpha` is a byte that gets cast to int before being passed to `Color.FromArgb`. A byte converts implicitly to int, so that cast does nothing either. Both are redundant-cast noise of the kind analyzers flag.

I am dropping only the casts that have no effect. The `(int)gridWScale` in `Rectangle.FromLTRB` and the `(int)` on the y computation narrow from double, so they stay. No output changes, because the arithmetic and the argument types that get passed are identical. I doubt a new test is worth it. At most, a rendering check should confirm that the recentered grid and the line positions match what they are today. The same cleanup probably applies in other files, and those still need a look.